Reminders only fire for calendar events stored as .ics files under the mail storage's Calendar folder. Events the calendar does display, such as synced, Exchange and local ones kept elsewhere, never ring. Reminders should cover the same events the calendar shows, without ringing twice for recovery copies of saves.

Right now Due builds a path from storage.Root plus "Calendar", returns an empty list if that directory is missing, and otherwise expands every *.ics file beneath it, recursively, over a window from a day back to 30 days ahead. That path-based scan is why reminders drift from what the calendar shows. It misses events whose files live somewhere else, and it would pick up any stray .ics copies sitting in that tree. A better search pattern or an extra directory would still be guessing at layout. The source the calendar already trusts is DavService.Read(storage, false), so I filter its records to Kind == "Event", take File, and de-duplicate. The false argument is meant to leave out the recovery copies of saves, which would otherwise ring twice. I should confirm that in Read, and also that File is always set for event records, since I dereference it with !.

The expansion window and the handling that follows stay the same. The test edits an event with a 10-minute trigger through GroupwareEditor and checks that Due, evaluated five minutes before Start, returns a reminder whose File is that saved file. That checks the reminder path and the calendar agree on the file.